The persistent-row accessors in the help desk model use opaque names: M55, M57, M48, M50 and M56, plus others elsewhere. Reading an entity's properties tells you nothing about what each call does: whether it reads a string or a date, or resolves a foreign key. Rename the accessors and all their call sites to descriptive names so the code is readable and maintainable. Behaviour must not change.

Each property on this entity goes through a base-class helper with a meaningless name. M55 takes a column name and a collection, and its result is cast to AgreementGroup or Employee, so it resolves a reference. M57 writes a reference. M48 and M50 read a string and a DateTime. M56 writes a value. The other classes in the namespace use the same helpers, including M38, M40, M51 and M68, and a few application methods such as M447. I want the names to say what they do: GetReference, SetReference, GetString, GetDateTime, SetValue, and similar names elsewhere. This is a pure rename. Call sites in every class have to change together with the base-class definitions, or the build breaks.

The one subtle spot is in EmergencyFrom and EmergencyTo. There the DateTime is cast to object so that the untyped SetValue overload is chosen rather than the string one Phone uses. I keep those casts and the comment as they are, because renaming must not change which overload gets picked. The renamed SetValue probably needs to keep the same overload set for that to hold, and that still needs a look. The explicit casts on the GetReference results stay too. Compiling the project is the main check. A round-trip test should set and read back a reference, a string and the emergency dates, and pin down that the values are unchanged.